Scene progress sequences and sub-scene loading have no automated coverage. A chain of chapter changes should run one step at a time behind the loading screen, with each chapter's entry state applied only when its own step runs, and a request made after the chain is finished should be refused and logged. The sub-scene loader should load a scene once, skip a reload of the scene already present, refuse a request while a load is running, unload the previous scene when asked, and clean up on dispose. Without tests, a regression in these flows would go unnoticed.

The GameManager can already build a sequence of scene progress steps through CreateSceneProgressSequence. Each AdvanceSceneProgress call moves to the next step, and IsInSceneProgressSequence reports whether steps remain. Each step's datum carries a chapter entry state, for example ChapterTitle.EntryStateId or ChapterHome.EntryStateId. A step should set that state and switch scenes behind the persistent loading screen. SubSceneLoader handles additive sub-scenes and reports completion through OnLoadCompleteEvent. None of this is exercised by the existing app tests, so I want tests that drive these flows through Engine frames the way the running game does.

Advancing a step is not one synchronous call. The loading sequence has to play in, the requested chapter is switched on the next update, and the loading screen only exits when the arriving chapter calls StartExitLoadingSequence. The test has no real chapter behaviour to do that last part, so a small helper will advance the step, pump frames until IsInLoadingSequence clears, wait two more frames for the switch, and then call StartExitLoadingSequence(null, true) itself to stand in for the arriving chapter. Each wait is capped at 300 frames so a hang fails the test instead of stalling the run. I prefer this to calling scene loading directly, because the point is to check the real ordering behind the loading screen.

For the sequence test I set ChapterHome.EntryState to Default first. I build a two-step chain, ChapterTitle with StartFromActivityGameIntent and then ChapterHome with ReturnFromMissionFailure. After the first advance the active scene should be ChapterTitle with its state applied, ChapterHome's state should still be Default, and the sequence should still be active. After the second advance the active scene should be ChapterHome with ReturnFromMissionFailure, the sequence should have ended, and there should be no errors.

The edge case is advancing past the end. That call should be refused, it should raise the error count to exactly 1, and it should not start a loading sequence. The entry states are static, so I reset both chapters to Default at the end to avoid leaking state into other tests.

For the loader I request CampMap_A and check that IsLoading is true. I pump up to 60 frames, then check that the scene is loaded and has the right name. Asking for CampMap_A again should return true without starting a new load. Requesting CampMap_B with the second argument set to true, which I take to mean unload the previous scene, should start a load. A CampMap_C request made during that load should be refused. Once the load finishes, the first scene should no longer be loaded, the current scene should be CampMap_B, the completion event should have fired twice, and the refused request should account for exactly one logged error.

Finally, disposing the loader and pumping two frames should leave the second scene unloaded. No production code needs to change for any of this. Everything goes in a new test class built on AppServicesTestBase, and each test starts with AppServices.BootFresh().